When an effect's target orientation points straight up or down but is not unit length, for example (0, 0, -5), the fallback up vector for LookAt is not used, and the view matrix degenerates. Any vertical direction, whatever its magnitude, should get a valid orientation.

Right now the code picks cUp = (0, 0, 1) and switches to X only when cTargetOrientation equals exactly cUp or -cUp. That equality only holds for the unit vectors (0, 0, ±1). A non-normalized vertical direction such as (0, 0, 3) is still parallel to Z, yet it skips the branch. LookAt then gets an up vector parallel to the view direction, and the side axis is undefined. The fix is to test for parallelism rather than equality: if X and Y are both zero, the vector lies on the Z axis, and X becomes the up vector.

I could normalize first and compare. But that costs a division, and a zero-length vector would give NaNs. A zero vector also passes the new check, which is harmless here. Tests should cover (0, 0, -1), (0, 0, 5), and (0, 0, -0.2), all choosing X, and a tilted direction, which keeps Z. The comment should say that length does not matter.